The code that merges the old and new user numbers before sending them to the reader uses throwaway names for its two lists. It is hard to tell which list holds what. Readers need clear names that show each list's role, with behaviour left exactly as it is.

Right now the method copies `olddata.Values` into `list1` and `newdata.Values` into `list2`. It then appends `list1` onto `list2` and builds the `HashSet<UInt32>` from `list2`. The names say nothing about content. Worse, `list2` ends up holding everything, not just the new data, so a reader has to trace the `AddRange` to see what feeds the set. I'm renaming the first list to `oldUsers` and the second to `allUsers`, because that is what each holds once the append is done. I considered splitting the second list into a separate "new users" list plus a combined one. That would add an allocation and change code structure for no functional gain, so a pure rename is enough.

Nothing else depends on these locals, since they are scoped to this block. The order of the append, the set construction and the `bytes` sizing from `hashset.Count` all stay as they are. No new test is needed for behaviour. An existing test of the bytes sent to the reader should still pass unchanged. Separately, the comment says the HashSet "removes" numbers found in both lists. That wording probably deserves its own look, since a set keeps one copy of each value.